During the lane quest tutorial, buying missing sportsmen is not allowed, so the claim button stays non-interactable even once all required sportsmen are present. The player cannot claim the tutorial quest. The claim button should work whenever the quest can be claimed as it is, and still whenever buying is allowed.

`SetQuestInfo` sets the `btnClaim` interactable flag from `viewData.isBuyButtonInteractable` alone. When buying is turned off, as in the tutorial, the button is dead even when `viewData.canClaim` is true and "claimReady" is shown. I plan to make it interactable when `canClaim || isBuyButtonInteractable`. That keeps the buy path for normal lanes and opens the plain claim path in the tutorial. I also need to update the summary comment to match.

The tests never caught this because `Click` calls `onClick.Invoke()`, which fires listeners whether or not the button is interactable. I'll switch it to `OnPointerClick` with a fresh `PointerEventData`, so that, like a real player's click, a non-interactable button probably does nothing. The tutorial test should then pin two cases. First, clicking claim before the sportsmen are added opens no dialog, because no purchase is offered. Second, once the sportsmen and storage room are in place, the claim succeeds. Other tests that use `Click` should be checked in case they relied on clicking disabled buttons.